The gui scene has only the screen terminal. I want it to also show a terminal drawn on an object in the world, with a small form whose button, when clicked on the object, updates a label, so that in-world input gets tested. Two text-edit bugs need covering too. Copying a selection that runs to the end of the text loses it. Home and End leave the old Shift anchor in place, so the next Shift+arrow selects the wrong range. Finally, test classes other than the input tests need the same fresh-start isolation.

Today RunFresh loads the test assembly into a new FreshStart context and sets the private static `fresh` flag on GuiInputTests there. It then looks up GuiInputTests in that context and invokes the calling method by name. Only GuiInputTests can use it, because both the flag and the method lookup are tied to that one type. The library tests now need a fresh start as well, since they start the gui scene and create forms and labels that touch the licence counts and global GLU state. I could copy the helper, with its own flag, into each class, but that duplicates the reflection and the exception unwrapping. I'd rather split the two lookups. The flag is always set on GuiInputTests in the new context, because that is what the guard checks. The method is invoked on `testClass ?? typeof(GuiInputTests)`. The helper becomes internal. The optional type comes before the CallerMemberName parameter, so existing calls stay as `RunFresh()` and other classes write `RunFresh(typeof(GuiLibraryTests))`.

Some limits come with this. The type passed has to live in the same assembly, since only that assembly is loaded. It also needs a parameterless constructor and a public test method, because Activator.CreateInstance and GetMethod are used as they are now.

The scene now places a board object carrying GLUInteractiveTerminal, with a form bound to it, so the scene itself holds two forms and two terminals. The licence test has to follow that without loosening anything. It creates five forms instead of six: index 3 is still accepted and index 4 is refused. The message dialog still shows past the limit. The "second" panel is no longer created, because the board already takes second place among the terminals. "third" still succeeds and "fourth" still returns null. I'll update the summary to say the scene's two forms and two terminals come first.

For the in-world terminal, the dump of controls now walks every GLUInteractiveTerminal in the scene and, for gameObject-type terminals, adds the screen point at each control's middle. The new test reads that the press button sits on screen at 877,268. It clicks there and expects the label to read "pressed 1". That pins the whole path: object hit, mapping into the terminal's coordinates, button press, delegate link. Reading the coordinates from the dump rather than guessing them keeps the test honest. But if the camera or board placement changes, the literal numbers will move.

The text-edit fixes belong in the library's key handling, which still needs a close look. I probably have a bound that excludes the final position when the selection end equals the text length, so a selection reaching the end copies wrong. Home and End probably move the caret without dropping the Shift anchor when Shift is not held.

One test clicks into the edit, presses End, then Shift+Home, then Ctrl+C, and expects "clipboard: hello". The other replaces a full selection with typed "Qall", selects all again with Shift+Home, and presses plain End, which must drop the anchor. Then Shift+LeftArrow must select only the last character, and Backspace must leave "Qal". With a stale anchor the selection would span most of the text and the result would differ. Both tests run fresh, so earlier clipboard and focus state can't leak in.